Studio commands that take services through their constructor never get a toolbar or menu button. Creating them for display returns null, so they cannot describe themselves. Every visible command should be able to produce its button. Running it should still go through the container, which supplies its services.

Today ClrActivator.CreateInstance returns null whenever the type has no parameterless constructor. That was fine when the instance only served execution, because the container builds service-hungry commands. Now StudioCommand is becoming an IResourceBasedCommand whose CreateToolBarControl builds a button from the type's CommandRegistrationAttribute. The button's action runs the command by name through ApplicationCore.Current.CommandManager. So describing a command needs an instance but no services. A null result means these commands silently lose their buttons.

I could make each command add a parameterless constructor, but that spreads through every command and invites half-built instances being executed. Instead, for types without a parameterless constructor, I fall back to FormatterServices.GetUninitializedObject. It skips the constructor, so injected fields stay null. That is acceptable only because such an instance just describes itself and is never executed. The doc comment must say so. Overrides of CreateToolBarControl that touch constructor-set state would break, and that still needs checking. The test should assert that every visible command in ZalroZo.UI.WPF, ShowHelp included, yields an IResourceBasedCommand instance, and that ClearMessages is not visible.